The HUD builder still takes an option to keep the editor panel on an unapproved device, meant for tests that call the tools behind the device check. Nothing should build the HUD that way anymore, so the option should go and the panel should always remove itself unless the device is approved.

Right now Hud(hud, gated = true) builds the debug opener, which checks the device before it opens, and the turns counter catcher. It then hands the flag on to Panel(hud, gated). With gated left at true, the panel removes itself on an unapproved device. With false, it stays so a test can reach the tools. This is probably the last path that builds admin UI without the check. It also makes the doc comment carry a second mode that I want gone. I could leave the default and stop passing false. But the parameter would still invite an ungated build, so I am dropping it and calling Panel(hud) with no flag.

Panel's own gated parameter probably has to go too, along with the branch that keeps the panel. Every caller that passes false, most likely test setup, still needs a look. The doc comment should describe only the approved-device case. A test should pin down that without approval the editor panel is gone, its windows cannot be clicked or typed into, and AdminIsApproved() stays false.